The icon registry in ELMEVEX.Drawing still detects image properties and loads embedded-resource images through the old nested PlatformUtils.Drawing hooks. Platform image handling now lives in the UI-level platform utilities, and the registry should use that instead so icons keep resolving.

The icon registry does two things with platform hooks. When it scans public static properties, it keeps only those whose type passes PlatformUtils.Drawing.IsImageType, and it skips any property where the delegate is null or returns false. When it registers embedded resources, each IconInstance gets a lazy provider that calls PlatformUtils.Drawing.GetImageFromEmbeddedResource(assembly, resource). Image handling has probably moved to UIPlatformUtils, which exposes the same two members. So the fix is to point both call sites there and keep the call shapes the same, not to add a wrapper that forwards to the old nesting.

The null-conditional invoke with != true should stay, so an unset hook still means "not an image" and is not an error. The provider stays lazy. I still need to check that UIPlatformUtils is in scope here, probably through a using, and that it assigns these members. A test should confirm that an image-typed static property and an embedded resource each produce an icon instance, and that an unset IsImageType skips properties.